The fight scene's answer slide animations are named for who answered (player or enemy), not for the direction they slide from. The right-side attacks display is also blanked during the study round, so the opponent's attacks never show there. Answer reveals should use the left and right slide animations by direction. The right player's attacks should always be shown, like the left player's.

Right now FightPlayerAnswered and FightEnemyAnswered pass SlideAnimations.Player and SlideAnimations.Enemy to MarkAnswer. The player answer sits on the left and the enemy answer on the right, so what matters is the slide direction, not the role. I'll switch these to SlideAnimations.FromLeft and FromRight. If FromLeft and FromRight don't exist in the SlideAnimations definition yet, they have to be added. Any other use of Player or Enemy elsewhere probably needs updating too, and I still need to check for those.

In UpdatePlayersAttacks, the right text is set to empty when fightComponent.VinciRound is true, with a comment saying the study opponent has no attacks. I'll drop that special case and always join RightPlayer.Attacks, the same way the left side does. If that array really is empty in the study round, the join gives an empty string anyway, so the result there doesn't change. A test should check that the right attacks text matches RightPlayer.Attacks whether or not VinciRound is set, and that each answer uses the slide animation for its side.